Undo and redo in the UndoRedo helper do not change the edited object at all. After editing a layer and calling Undo, it keeps its new values, so users cannot revert edits. Undo should restore the saved state, and Redo should bring the edit back.

Right now Undo takes the newest entry, moves the clone and reference pair onto the redo lists, and then assigns the clone into the slot of UndoOggettiRiferimento before removing that slot. That only overwrites a list element. The caller's object, for example a cLayer whose Vs went from 200 to 300, is untouched, so nothing is restored. Redo has the same flaw. Since callers keep their own reference, the fix has to change the object itself and not what a list holds. I'll add a Scambia helper that walks the type and its base types by reflection and swaps every instance field between object and clone. Swapping instead of copying matters: the clone then holds the state that was just left, and since the same pair moves to the other list, the opposite step can swap it straight back.

Reflection covers private and inherited fields without asking each class for copy code. Reference-typed fields swap by reference, so nested objects move whole, which is probably fine as long as Clona copies them deeply. The test should clear history with AzzeraModifiche, record a layer at Vs 200, set 300, and then check that Undo gives 200 and Redo gives 300.